The SearchTableEntry constructors take parameters named id, langId, part, cat, numValue, idValue and parentId. These names don't say what the values are, so anyone building search table entries has to read the constructor chain to work out which id goes where. The parameters should instead say what they mean: the article node, the language, the product part, the search category, the lamp the entry belongs to, and what the numeric and id slots of the full overload carry. Behaviour must stay exactly as it is. Only the meaning at the call site should become clear.

There are five overloads at the moment, all starting with id, langId, part and cat. The full one takes a string value plus numValue, idValue and parentId. It chains to the shorter string overload and then stores numValue in m_NumericValue and idValue in m_IdValue. The string, double?, int? and object overloads each end with parentId and assign it to ParentId. The first three forward to the three-value constructor with nulls in the unused slots. The object overload forwards to the four-argument constructor and sets Value. Nothing here is wrong functionally. The trouble is that "id" and "parentId" hide which entity they refer to, and with several ints in a row that makes mix-ups easy.

In this code the first id is the article node, and the trailing parentId is the lamp the entry hangs under. So I'll use articleNodeId, languageId, productPart, searchCategory and lampId across every overload, so the same position always has the same name. In the full overload, the numeric slot carries the selection connection address and the id slot carries the lamp category id. I'll name those selConAdress and lampCatID. That is more specific than the generic "value" in the single-value overloads, but those overloads really do take any one typed value, so "value" stays there.

The alternative would be to document the meaning in XML comments and leave the names alone. That still leaves callers guessing in IntelliSense, though, and renaming costs nothing at runtime. I'm deliberately not touching the field names (m_NumericValue, m_IdValue) or the ParentId property. Those are used elsewhere, and changing them would widen the change beyond naming the inputs.

The edge I need to watch is call sites that use named arguments. Those break at compile time under any rename, so I still need to search the project for calls such as "parentId:" or "cat:". Overload resolution doesn't change: types and parameter order are identical, so null-literal calls resolve as before. The chaining calls have to use the new names consistently, and the full overload has to keep forwarding lampId, not one of the value slots, into the string overload.

A test should construct an entry through each overload and check the following. ParentId equals the last argument. The language, part and category land where they did before. For the full overload, m_NumericValue holds the double and m_IdValue holds the int. Only the matching value slot should be populated for the string, double? and int? overloads. For the object overload, Value is set through its setter.